The field-import code that copies CMS media properties onto a CMP asset is hard to follow. It hard-codes the CMP image attribute names "alt_text" and "description" in two separate places, and it uses cryptic loop and list names. I want it cleaned up so the attribute names are defined once and the variables read clearly. Import behaviour must stay exactly the same: alt text and description still go to the image update, and every other mapped field goes through the general field update.

Right now, when the media is ImageData, UpdateImage receives values from GetByValue("alt_text") and GetByValue("description"). GetByValue walks fieldsToImport and returns the first mapped property that targets that name and exists on the media. It returns null if there is none or if the value is not a string. Later, the loop that builds the list for AddFieldToAsset skips entries whose target is "alt_text" or "description", so those two values are not sent twice. The same literals appear in both places and must stay in sync. A typo in one spot would either drop alt text silently or send it through the generic path.

I'll move the two names into a shared constants holder, CmpImageAttributes, with AltText and Description. I still need to check whether such a type already exists before I add one. Both the GetByValue calls and the skip check will use these constants. I'll also rename ft and ia to field, and dict to cmsFields. dict was misleading anyway, because it is a List of key/value pairs and not a dictionary. I'm leaving the first-match semantics, the non-string-to-null behaviour and the try/catch around AddFieldToAsset untouched. A test should pin that the constants equal "alt_text" and "description". It should also check that an image with both mapped values calls the image update with them and leaves them out of the generic field list.